Exporting to Excel from the version manager form leaves an EXCEL.EXE process running after the export finishes. The background processes pile up with each export. The cleanup should make Excel actually exit once the export is done, without a save prompt holding it open.

The export method creates an ApplicationClass and a workbook with several worksheets, and its cleanup block calls excelApp.Quit() and then sets workbook and excelApp to null. The workbook is never closed. Quit can stall behind the unsaved-changes prompt, and the runtime callable wrappers for the workbook, worksheets and ranges stay alive until a garbage collection happens. While they are alive, Excel's reference count never drops to zero. So I close the workbook with SaveChanges false before Quit, and I pass misValue for the other two arguments, as the method already does elsewhere. After nulling the references I force GC.Collect and WaitForPendingFinalizers so the wrappers are finalized right away.

Calling Marshal.ReleaseComObject on every worksheet and range would be more precise, but it is easy to miss an implicit intermediate object. The collect-and-wait approach catches all of them. The workbook variable now needs to start as null so the cleanup can test it when workbook creation failed or never ran. A test, probably a manual one, should check that no Excel process is left after an export, after a cancelled save dialog, and after an exception partway through.